The main LCD display page code carries a lot of leftover clutter: locals that are assigned and never read, and temporaries that only hold a value for one line before it moves somewhere else. Examples include a source-path copy and an unused file name in the media import helper, an extension computed and ignored in LoadVideosFile, and a condensed path that is thrown away. This makes the code harder to read and triggers compiler warnings. The goal is to clear out this dead weight across the page without changing what the page does: the same file is copied to the same place, and the same thumbnails, paths and calls happen.

In Add_Mp4Img, srcFilePath is set from the captured filePath at the top of the call and never changes, so it is only an alias. f holds Path.GetFileName of it and nothing reads it. The converted-output branch stores converter.OutputFileName in outPutfile only to pass it to filePath. The thumbnail code puts the BitmapImage in _BitmapImage_content before assigning videoCacheItem.Thumbnail. In each case I can use the value directly and nothing else in the code moves. The comments about import stopping on copy failure, and about filePath describing converted output from that point on, still hold.

Two removals need more thought. In LoadVideosFile, extension is computed before the File.Exists check and then never used. Removing it also drops the ToLower call ahead of the existence check. If filePath were ever null, that call would probably have thrown before reaching the "File not found" message. Without it, the method likely just reports the file as missing. I think that is acceptable, but I should check the callers. In UpdateTextBlockWithVideoPath, displayPath is unused. I keep the CondensePath(fullPath, 36) call as a bare statement rather than deleting it, because I don't want to remove a call I haven't confirmed is free of side effects. The related work in the other page files follows the same rule. The unused JPEG buffer call stays as a statement, while pure aliases such as imagePath, BoxWidth/BoxHeight, the rsl temporaries and the unused counter j are folded away or dropped.

The alternative would be to suppress the warnings or leave the locals in with comments. That keeps the noise, and readers would still wonder whether the values matter. Inlining is simpler, and it is clearly behaviour-preserving where the local is a straight copy.

Tests should confirm nothing changes. Importing an MP4 or image still copies to the folder as fileName plus the source extension, overwriting any existing file. A converted file still carries the converter's output path and extension into the rest of the import. LoadVideosFile still fills Thumbnail, Dimensions and Duration before setting IsDataLoaded. A missing path still logs the not-found message.